The web service proxy class WebServices3 spells types inconsistently across its partial files. The Utilities_Serialization_DeserializeFromXml family (the synchronous call, the Begin call and both Async overloads) declares its type parameter as System.Type, while companion pieces of the class, such as the order task processor type lookups and the product file download, are moving to short names like Type and FileStream. I want these DeserializeFromXml signatures to use the same short form so the proxy reads consistently. Callers, the SOAP contract and runtime behaviour must not change.

Right now the four DeserializeFromXml members take a parameter named type declared As System.Type and pass it straight into Invoke, BeginInvoke or the Async path, the first two inside a New Object() array. The qualification does no work. It is only noise, and it clashes with the other WebServices3 partial files, where the GetOrderTaskProcessorType methods and the Result property of their completed event args are being shortened from System.Type to Type. I will shorten only the Type declarations in these signatures. System.AsyncCallback and System.IAsyncResult stay fully qualified in the Begin method, matching how the other files leave them. Rewriting every qualified name in the file would be a much larger and noisier edit than this consistency goal needs.

The main risk is name resolution. A bare Type only means System.Type if System is imported for this file or at project level, and I need to confirm that. A web reference proxy can also end up in a namespace where the service's own schema defines a class called Type. If a class by that name exists next to WebServices3, the short name would bind to it and silently change the signatures. So before I touch anything I will check the proxy's namespace and the other generated classes for any type named Type. Since the shortened FileStream in the product file proxy relies on System.IO being imported, I will also check how imports are set up for these files in general.

VB is case-insensitive, so the parameter named type now sits next to a type reference spelled Type. In an As clause the name is looked up as a type, so I expect this to compile cleanly. The build will confirm it. The attribute on the synchronous method, including the SOAP action, namespaces, Use and ParameterStyle, stays exactly as it is, so nothing on the wire should change.

The best check is a build followed by a reflection assertion. It should verify that the item and type parameters of Utilities_Serialization_DeserializeFromXml, BeginUtilities_Serialization_DeserializeFromXml and both DeserializeFromXmlAsync overloads still have System.String and System.Type as their ParameterType, and that the return types are unchanged. That catches any accidental rebinding to a different Type.